A layout drawer preview can be created without a layout. Toggling collider drawing or asking for a snapped position on such a preview then throws a null reference exception. Both calls should work without a layout: the collider toggle should still flip, and positions should come back unchanged.

Right now `ToggleDrawCollider` flips `shouldDrawCollider` and then writes it straight into `layoutManager.LayoutDrawer.ShouldDrawCollider`. `GetSnapPosition` hands off to `layoutManager.LayoutDrawer.GetSnapPosition`. The existing comments already say both places dereference `LayoutDrawer` with no null check. A preview built without a layout probably has no manager or no drawer, so either call crashes. The local flag is already the source of truth, so the fix is to keep flipping it and only copy it across when a drawer exists. When there is no drawer, there is no grid to snap to, so the natural answer is to return the position as given.

I'll use null-conditional access on both `layoutManager` and `LayoutDrawer`. That covers either one being missing. I prefer this over building a placeholder drawer. I still need to check whether a drawer that appears later picks up the current flag. The test should build a preview with a null layout, call toggle without it throwing, and check that an arbitrary vector like (13, 7) comes back unchanged from `GetSnapPosition`.